Three entry and division results are wrong. Pressing 5, +/- and then 3 should show -53, but the new digit goes in with the wrong sign. Recalling a decimal such as 1.5 from memory and then typing 3 should give 1.53, but the digit does not join the decimals. And 20 ÷ 3 should show 6.6666667 at eight significant digits, but it shows one digit too few.

Digit entry computes lngCalSub * 10 + num. Once the entry is negative, that subtracts instead of extends: -5 becomes -47, not -53. The fix is to take the digit's sign from the current value, so I add -num when lngCalSub is below zero. Memory recall copies lngCalMem and lngDPMem into the entry but leaves bolDotFlg as it was. A recalled 1.5 therefore takes the next digit as if no point had been typed. Setting bolDotFlg from lngDPSub > 1 covers both cases: a recalled decimal continues in the fractional part, and a recalled whole number does not.

In division, the loop that counts the integer quotient's digits tests for zero before dividing. A one-digit quotient like 6 ends with intInt at 2, so the loop that appends decimals stops one digit early, and rounding takes the wrong digit. Dividing first and then testing gives 1 for 6 and still 1 for a zero quotient, so 2 ÷ 3 keeps its 0.6666667. I am updating the comments to match.

The tests should pin down -53 after 5 +/- 3, 1.53 after recalling 1.5 and typing 3, and 6.6666667 for 20 ÷ 3 next to 0.6666667 for 2 ÷ 3.